The G1 world tree test only runs with a guild whose sole member is its master, Alice. Because of that, the prism share screen is only ever checked with one row, and nothing catches a screen that lists just the master or fails to add rows for other members. The test should put a second member in the guild and confirm that the share screen shows a row for each member, so this regression gets caught.

Today the G1 test builds Alice's guild through GuildOf, gives it 150000 gold and a weapon in the bag, and later opens the share screen. There it asserts only that the first WrapContent row, "Member", shows "Alice". With one member, a share screen that ignores everyone but the viewer or the master would still pass. I want a second hero, Bert, created with the test's Other helper. Inside the same lock on GameServer.Server.Sync, I add his index to ours.Members, record his grade as GuildMemberPositionType.Member in ours.Grades, and set his GuildID to ours.ID. That way the guild's members list and grades and the hero's own membership all agree. I make the hero outside the EnterTown callback so it exists before the guild is set up.

I then assert that the second cloned row, which I expect to be "Member1" going by how the wrap content names its clones, carries "Bert" in LabelNick. The order matters: Alice first, then Bert. That probably follows insertion into Members, so the test pins that order too. The rest of the flow stays the same. It still clicks RightBtn on the first row and checks that the distribution count goes to 1, so the second member does not change the mail step. I also update the summary comment to say the share screen lists a row for each member.